Every record that carries its own picture (keyframes, character sheets and outfits, props and their states, locations and their views) is handled in the take-target code by long per-type switches. These read the linked image, write it back with a fresh baseline, and collect every linked file id. Each switch lists the same seven types, and the picture-stamping code repeats them. Adding a pictured record type, or missing one, silently breaks linking, stamping or file cleanup. The types should be handled uniformly, with the same behaviour as today, including clips linking to the keyframe's asset.

Today `Record` returns `object?`, so every consumer has to work out the concrete type before it can touch the picture. `LinkedMediaID` has a seven-arm switch: a keyframe yields `AssetMediaItemID` for a Clip target and `ImageMediaItemID` otherwise, and every other type yields its own `ImageMediaItemID`. `Link` switches again to assign the id. The Clip case returns early, and every other case falls through to `PictureStamps.Restamp`, which does a third switch to set `PictureBaseline`. The method that collects every linked file id walks keyframes, sheets with their variants, props with their states, and locations with their views, each by hand. `PictureStamps` carries further switches in `Picture`, `IdOf` and `BaselineOf`.

All of this repetition exists because the seven sealed classes share `_id`, `ImageMediaItemID` and `PictureBaseline` only by convention, with no shared type. The fix is to state that shape once as an interface, have the seven classes implement it, and make `Record` and `PictureStamps.Records` return it. Reflection or `dynamic` would just move the same fragility to runtime. Keeping the switches and adding a test per type would catch omissions but would still leave every new type needing edits in several places. With the interface, a new pictured type only has to implement the contract and be added to `Records`.

`LinkedMediaID` then needs just two meaningful arms: a keyframe under a Clip target returns its asset id, and any other non-null record returns its image id. Keyframes under a Keyframe target fall into the general arm, which is correct because they expose `ImageMediaItemID`. A missing record still yields null. `Link` keeps the Clip early return, which skips the baseline entirely as it does now. Otherwise it sets `ImageMediaItemID` and writes `PictureBaseline` directly: a fresh `Baseline` when linking, null when unlinking. With the interface in place, `Restamp` has no reason to exist, so I drop it and assign the property directly in both `Link` and `Confirm`.

The file-id collector can reuse `PictureStamps.Records` for every image id, then add only the fields that are not part of the contract: the keyframe's end image, asset and card image, and the sheet's starter. This changes the order of the ids in the result but not the set. I still need to check that no caller depends on the order. Duplicates were never removed before and are not removed now. I also need to confirm that `Records` really includes variants, prop states and location views, because the collector will now rely on it for those. It probably does, since it enumerates location views and stamping already needs all seven types.

Elsewhere, `PictureStamps.Of` and `Confirm` should read `_id`, `ImageMediaItemID` and `PictureBaseline` directly. `Baseline` takes the interface. `Picture`, `IdOf` and the other type switches go away. `PictureChangeTracking.Credit` keys its lookup by `record._id` and reads `record.PictureBaseline` directly. `TextsOf` stays type-specific, because the texts that drive each picture really do differ between the types.

The tests should cover linking each of the seven target kinds and confirm that the image id is set and a baseline is written. Unlinking with null should clear the baseline. A Clip target should set only `AssetMediaItemID` and leave both the image and the baseline unchanged. `LinkedMediaID` should return the asset id for Clip and the image id for the Keyframe kind, and null for an unknown subject. The collected file ids should still contain every image, end image, asset, card image, starter, variant, state and view id, compared as a set.